The keyword validation regex is named as if it matches valid keywords, but it actually matches invalid ones. That naming is misleading, and it forces an explanatory comment at the place where it is used. Rename it so a reader can tell what a match means. There is also an unused using directive that should be tidied away. Behaviour must not change.

Right now `CheckAllZones.validReg` holds the pattern `[^a-z0-9\-]|^\-|\-$` with IgnoreCase. It matches any character outside letters, digits and hyphen, or a hyphen at either end. So a match means the keyword is invalid. In `OnKeywordLeave`, a match triggers the error MessageBox and turns the text red. A comment there has to warn that a match means invalid. The doc comment on the field already describes the invalid cases. I'll rename the field to `invalidKeywordReg` so the call site reads correctly and the apologetic comment can go. Inverting the pattern to match valid input instead would touch the logic and risk regressions, and the empty-keyword edge case would flip meaning. A rename keeps the semantics exactly.

The field is public static, so other references elsewhere in the project still need a look and an update. I'll also drop the `System.Runtime.CompilerServices` using, which is probably unused. A test should check that "abc-1" doesn't match, that "-abc", "abc-" and "a_b" do match, and that an empty string doesn't match.